The variables table fails to render when a row's stored type name cannot be resolved, because the code tries to read the name of a null type. Such rows should display the stored type string as-is, so the grid still loads.

In the item handler, the code finds the first Literal in the "Type" cell of the GridEditableItem, sets it to encode mode, and writes Type.GetType(...).Name for the row's "Type" field. The comment already admits that an unresolvable name makes GetType return null, so reading .Name throws a NullReferenceException. That can happen with a type from an assembly that isn't loaded, or with a misspelled or partial name. The whole grid then fails over one bad row.

I'll store the GetType result and show the short Name when it resolves. When it doesn't, I'll fall back to the raw field string. I won't blank the cell or hide the row, because showing the stored text keeps the data visible and the mode stays Encode. A null "Type" field would pass null to GetType, which probably throws an ArgumentNullException, so that case needs a look. A test should check that "System.String" shows as "String" and that an unknown name shows unchanged without throwing.